When the app's process ends while an offline download is still waiting, for example on cellular with Wi-Fi-only sync, the file's row stays in Syncing and its transfer is gone. Nothing finishes it later. The next background task run should complete such leftover downloads, so that offline copies reach Synced with the right content and do not stay stuck.

Today the offline background task sets OfflineDownloader.AnyNetwork and, when CanWork, only calls OfflineUpdater.Sync. Downloads that the app left behind are never finished or restarted there. If the app dies while a transfer waits, the transfer is lost but the OfflineDB row stays in Syncing, and probably nothing brings it back until the app runs its own startup path again. The fix goes where leftovers are first seen. The task, when it can work, calls OfflineDownloader.FinishDownloads and then RestartOld(true) before Sync, and App.InitServices does the same after the downloader is initialised. I prefer doing this in both places over waiting for the next diff sync, because the sync may not touch an unchanged file at all.

The test has to pin down the real scenario. It puts a file in /o11, saves settings for Wi-Fi only, and fakes a 3G connection. It adds the item to offline and waits for Syncing. Then it cancels every attachment from GetCurrentDownloadsAsync to stand in for the process ending, and awaits the add. With Wi-Fi back, it asserts that RunTask returns true, that the item reaches Synced, and that the local copy reads "left". Last, it restores the settings so later tests are not affected.